When a race starts from the pre-game popup, the world map and the other menu screens stay up over the race, and the race screen never appears. Starting a race should bring up the race screen in place of the menus, so the player races on the proper HUD.

Today, StartRace in GameManager posts the camera, game manager and LEVEL_START init events and places the racer on the starting spline group. It never tells the state manager to change screens. Any screen that led into the race, such as the world map from the story node, is left as the active state. The fix belongs in the race start itself, not in the pre-game popup's play handler. That way every path into a race gets the race screen: the popup, the event start, and probably the summary's replay. So right after LEVEL_START I call F_StateManager.self.SwitchScreen with StateController.instance.RaceState, and I update the summary comment.

The tests should now reach a race the way a player does. That means going from the title screen's play button, through the world map node, to the pre-game popup's play button. They should not call StartRace directly, since that bypasses the screen flow. The race test should check that once the rider moves, "Panel_Race" is the only entry in StateList. The old summary test built its own state manager, which no longer fits, so the end-of-race test should check the score text instead. I still need to check that SwitchScreen tears down the previous screens and does not stack the race screen on top of them.